The summary on MainScene.Target no longer reads right. It names insideArea and a herd's pasture as special cases for the move area, and says the area "stands tall enough". Readers should get a plain, accurate account of what the target is and how its area sits.

Target makes a task's target. That is either a clicked spot for a build or dig on the TargetObject layer, or an area a move ends in or out of. The area is kept on Ignore Raycast so things standing inside it can still be pressed. The current summary ties the area case to "insideArea set or for a herd's pasture". That makes the pasture look like its own branch when it is just one area a move ends in or out of. "Stands tall enough" also says nothing about where the area starts. I want the wording to say it rises from the ground to hold what is dragged over it. Before I commit to that, I still need to check it against how the body sizes and places the area.

I am rewording the comment and, in ExtrasTests, swapping one Assert.Equal(0, ...Count) on the dialogue queue for Assert.Empty. The signature stays as it is, with insideArea, parent and moveArea, so no caller needs to change and nothing in behaviour moves. I keep the Ignore Raycast reason, since that is what a reader most needs to know. No test is needed for this. Any check would belong to the code that places the area, not to its description.